In the test host, clicking a page method by name calls it directly, even when the scene's button for that method is hidden or disabled. So scripted runs can do what a player cannot, like upgrading with too little gold or pressing the select-skin button while it is hidden. Only four StartUI and LockNewSkinUI buttons are wired at all. Several other pages also have buttons bound to methods: skin select, offline award, fail and success. Clicking any scene-wired method should go through its button, with the same shown and enabled checks as clicking the button by name.

Today `Wire` loops over four "field:method" strings for every page. It looks each field up with `Get`, and only when the field is a `Button` does it bind the method to `onClick`. The pairs are keyed by field name alone. `mCollectBtn`, `mDoubleBtn` and `mContinueBtn` appear on more than one page and map to different methods, so the list cannot grow without the page type in the key. Two of the wanted entries, `mSelectSKinTran` and `mLookVideoTran`, are objects the page shows and hides rather than `Button` fields. They have to get a `Button` added before a listener can go on them.

I'll turn the list into one table of "Class.field:Method" entries, split once into parts. `Wire` will only act on entries whose class matches `ui.GetType().Name`. When the field isn't a `Button`, it casts the field to `GameObject` and adds a `Button`. A listed field that doesn't exist would then fail with a null reference, so every entry must name a real field. I'll also add a public `WiredButton(ui, method)` lookup on the same table. `Program.Click` can then map a method name to its button field, resolve a `GameObject` to its `Button`, and reuse the existing `Selectable` checks. I prefer this to repeating the visibility rules in the click path: the scene data stays the single source, and direct method calls still work for methods that no button wires.

Tests should pin down a few cases. Clicking `OnClickSpeedBtn` on the disabled speed button must leave gold at 50. Clicking `OnClickSelectBtn` while `mSelectSKinTran` is hidden should report "SelectSkinUI.mSelectSKinTran is not shown". The skin-select scripts need to move to states where those buttons are actually visible.